The radio-library log adapter no longer builds against the current radio library. The library's log-level enum now uses the member names Warning, Information and Verbose. Its level type also no longer converts implicitly from the app logger's level. Radio messages should keep reaching the app log at the right severity.

Today the adapter's level getter returns this.Logger.LogLevel directly as the radio library's LogLevel. It depends on a conversion between the app's enum and Radio.Diagnostics.LogLevel, which the comment says requires the two enums to stay aligned. The switch that forwards messages matches on Warn, Info and Debug. Those names don't match the library's members, so the build probably breaks in both places. My fix is an explicit cast in the getter and switch labels renamed to Warning, Information and Verbose. Each label still calls the same app method: Warn, Info or Debug.

A cast only maps by numeric value, so the member order of the two enums still needs a look. If they have drifted, a name-based map would be the sturdier fix. A test should pin down two things. It should check the level the adapter reports for each app level. It should also check that each radio level lands on the matching Logger call, with anything unmatched falling to the default branch.